Deriving stored-procedure parameters for a MySQL connection still goes through the project's own MySqlDBAccess command builder and command types. The rest of the MySQL support is moving to the MySql.Data provider, so this path should use that provider's parameter derivation as well.

The parameter-derivation branch checks the connection type. It calls OracleCommandBuilder.DeriveParameters for Oracle. For MySqlConnection it casts the command to MySqlDBAccess.MySqlCommand and calls MySqlDBAccess.MySqlCommandBuilder.DeriveParameters. The new MySqlDbDirect class already builds MySqlConnection, MySqlDataAdapter and MySqlCommandBuilder from MySql.Data.MySqlClient. If the connection object comes from MySql.Data, the cast to the in-house command type probably fails at runtime, or the builder asks the wrong provider. So I import MySql.Data.MySqlClient here and call that MySqlCommandBuilder.DeriveParameters on a MySqlCommand, the same way the Oracle branch uses its native builder.

The file also imports RallaDex.DBAccess.MySqlDBAccess. I still need to check whether that namespace defines its own MySqlConnection, MySqlCommand or MySqlCommandBuilder. If it does, the unqualified names become ambiguous, and the `connection is MySqlConnection` test must resolve to the MySql.Data type. A test should open a MySql.Data connection and derive parameters for a procedure that has in and out arguments. It should then confirm the names and directions fill in without a cast exception.